The handler that applies network settings to a single checked device is hard to read because its key locals have meaningless names. The validation flag is called `b` and the five-slot array of addresses is called `sArr`. Readers have to trace every use to learn that one gates the whole submit and the other carries IP, mask, gateway and both DNS servers in a fixed order. Please give these locals descriptive names, in line with the similar cleanups going on across the tool's other settings views. Behaviour, validation order and log messages must stay exactly as they are.

The method first collects the checked devices and continues only when exactly one is checked. It sets a boolean `b` to true and runs the hostname through `FieldValidation.HostnameInput` with a range of 1 to 16. When DHCP is off, it fills a five-element string array `sArr` from the IP, SM, DG, PDNS and SDNS quartets. A quartet that is entirely empty becomes "0.0.0.0". Each slot is then validated in turn, and `b` is cleared at the first failure. If `b` is still true, the method logs the update and passes the array to `SetStatic`, or takes the DHCP path.

Nothing is functionally wrong here. The difficulty is that `b` and `sArr` hide their meaning. The comment above the array already has to explain the slot order (0 IP, 1 mask, 2 gateway, 3 primary DNS, 4 secondary DNS). It also has to say that `SetStatic` depends on that order and that the slots stay null in DHCP mode. I'll rename `b` to `validInput`, which matches the flag name other views in the project already use for the same pattern. I'll rename `sArr` to `addresses`, which fits the comment and reads naturally at the `SetStatic` call.

I considered going further. One option is a small struct or named fields in place of the array. Another is a helper that turns a quartet into a dotted string, since the five near-identical if/else blocks invite one. Either would change the shape of the code, and the struct would also change the `SetStatic` signature, and that is more than this cleanup needs. Keeping it to a rename means every branch, condition and message stays exactly the same, so review only has to check identifiers. The companion renames elsewhere fit that pattern: `errorFielName` becomes `errorFieldName`, `rot` becomes `sensorName`, `t` becomes `progress`, and `recordsFound` becomes `checkResult`. Those are separate locals in other methods, so they don't interact with this one.

I need to catch every occurrence. That means the declaration, each assignment of false, the `!DhcpIsChecked` guard, each of the five validation guards and the final `if`, every indexed write and read of the array, and the `SetStatic` argument. A missed occurrence is a compile error, since the old name would no longer exist, so the compiler enforces completeness. Neither name is a field, so no other members should be affected. `minLength`, `maxLength` and `fieldValidationOutput` already have reasonable names and stay as they are.

The edge cases are the same as before, and I must not disturb them. All four parts empty gives "0.0.0.0". A partially filled quartet gives something like "192..1." and is left to `FieldValidation.IPAdd` to reject. Gateway and both DNS entries are validated with the allow-blank flag true, while the IP is validated with it false. In DHCP mode the array slots stay null and the array is not passed to `SetStatic`. Each check is still gated on the flag, so only the first error is logged.

The existing tests for this handler should pass unchanged, since behaviour is identical. If I add coverage, it should pin down three things. A hostname outside the 1–16 range logs the red hostname message and sends nothing. Empty gateway and DNS quartets reach `SetStatic` as "0.0.0.0" in slots 2–4 while the IP and mask go in slots 0 and 1. With DHCP checked, no static address validation runs.